The processing view sometimes shows the wrong current directory. If the file name also appears earlier in the path, every occurrence is stripped and the folder shown is mangled. Separately, the Hangfire job-storage connection used for the recurring-jobs lookup is never released, so it leaks.

Right now CurrentDirectory is derived by calling Replace on ProcessingPath with the file's Name and an empty string. Replace removes every occurrence, not just the trailing file name. A path like a folder named "report.pdf" containing a file "report.pdf" loses both. A name that happens to be a substring of a folder name also gets cut out. I want to remove only a suffix. So I check EndsWith with ordinal comparison and take a Substring of the leading part. If the path doesn't end with the name, I keep the whole path rather than guess. Ordinal matches what Replace did by default, so casing behaviour doesn't change. A test should cover a repeated name in the path, a name embedded in a folder name, and a path not ending with the name.

In the other method, JobStorage.Current.GetConnection() returns a disposable connection that is never disposed. Declaring it with a using declaration disposes it when the try block exits, including on the DateTime.Now return. Nothing else in that method needs to change.